The in-game computer's cursor and input switch on while the camera rests at its ordinary Base view, not when it looks at the computer. The PC input should be live only at the camera's computer position (UsePC), so the player can order items on the computer's screen and still play normally at Base.

Today EndTransform calls _pCController.Initialize() when the camera settles at CamState.Base and, per its comment, disables PC input at every other position. PCController is about to take over the input mode too: Initialize switches to PC control and Disable hands back game control through StartGameControll. Leaving the trigger at Base would therefore strip game controls from the normal table view. So I move the check to CamState.UsePC and update the summary comment to match. It still needs a check that the rest of EndTransform disables the PC controller at all other positions, including Base.

Being able to reach UsePC is not enough; the player must also be able to step off it. The branch that calls AddPos currently accepts only Base, so I widen it to Base or UsePC, letting that input keep moving the camera on from the computer view. The exact key mapping probably needs a look. A test should move the camera to the computer, click an empty slot and see no order queued, click a carried item and see it ordered, then move back and confirm game control returns and the item reaches the table.